The tutorial can't survive a pause or a tool kit. If I pause during a tutorial part and press Resume, the game jumps straight into the normal game instead of going back to that tutorial part. Using a tool kit after crashing in the tutorial does the same. Runs that end in the tutorial can also get submitted to the stats and leaderboards. Resume and the tool kit should return the player to the tutorial part or game they left. A death in the tutorial should never be submitted, so the tutorial keeps working and practice crashes don't count as real runs.

Right now `Resume` and `UseToolKit` both set `currState` to `GameState.GAME` no matter where the player came from. `Pause` overwrites `currState` with `GAME_PAUSE`, and the death request overwrites it with `DEATH_PENDING_TOOL_KIT`. After either one, nothing remembers which tutorial part was active, so coming back always lands in GAME. The death path then decides whether to submit with `!IsInTutorial`. That is checked after the state has already moved to a death state, so it probably reads as "not in tutorial" and tutorial crashes get submitted.

I'll keep a single `playState` field holding the last tutorial part or GAME. `Pause` saves `currState` into it only when the state is between `TUTORIAL_PART_1` and `GAME` inclusive. That way a pause from some other state doesn't overwrite the remembered value with something that isn't a play state. This range test depends on the enum putting the tutorial parts and GAME next to each other in that order, which I still need to confirm. The death request saves `currState` into `playState` before switching to `DEATH_PENDING_TOOL_KIT`. `Resume` and `UseToolKit` then restore it. The submit check becomes `playState == GameState.GAME`, because `playState` still holds where the run actually died once `currState` has moved on.

I'm using one shared field instead of separate ones for pause and death because both need the same answer: which play state we left. The submit decision needs that answer too.

Tests should check three things. First, pausing and resuming during a tutorial part leaves the state on a `TUTORIAL_PART_` value. Second, using a tool kit after a death in `TUTORIAL_PART_2` goes back to `TUTORIAL_PART_2`. Third, letting the tool kit offer run out in the tutorial reaches DIED with nothing submitted, for example `statsToSubmit` staying 0.